In the sales summary report, gross profit is wrong for items whose supplier flag is not 'A', probably consignment or joint-operation items settled by a rate. For those rows, reported profit currently equals reported sales cost, so profit and cost do not add up to sales revenue. Profit should be the store's share of sales so that the report's margins are correct.

In the inner aggregation, `sale_profit` and `tot_sale_cost` both branch on `ISNULL(m.item_sup_flag,'A')`. For 'A' items, profit is net sales money minus net quantity times `m.cost_price`, and cost is that quantity times cost price, which is consistent. For any other flag, both columns use net sales money times `(1-info.sup_rate)`. So the same figure appears as both profit and cost. If cost is sales times `(1-sup_rate)`, which I take to be the supplier's share, then the store keeps sales times `sup_rate`. That must be the profit.

I fix only the non-'A' branch of `sale_profit`, so it becomes net sales money times `info.sup_rate`. I leave `tot_sale_cost` alone because its formula already fits this reading. Computing profit as sales minus cost would give the same value, but repeating the whole sales money expression adds noise. The 'A' branch stays as it is. A NULL `sup_rate` still yields NULL for that row in both columns, so nothing changes there.

A test should use a non-'A' item with a known `sup_rate` and check two things: `sale_profit` equals `sale_money` times the rate, and `sale_profit` plus `tot_sale_cost` equals `sale_money`. Any outer query that derives a margin from `sale_profit` probably needs a quick look, since its numbers will shift.